Code that holds only an ICadStili reference cannot read individual line (tratto), hatch (retino), text (testo) or vector (vettore) styles, either by position or by name. The implementing class already has these lookups, but they are hidden behind the interface. They should be readable through the interface.

The implementing class already has overloaded read-only properties StileTratto, StileRetino, StileTesto and StileVettore, each taking either an Integer index or a String nome. The index overloads return straight from the backing lists, such as m_str(i). An index outside 0 to Count-1 therefore throws ArgumentOutOfRangeException. The name overloads return the first style whose Nome matches, or Nothing. ICadStili exposes only the AttivaStile* methods, so callers working against the interface cannot fetch a style at all.

I'll declare all eight overloads on ICadStili and mark StileTratto as Default, matching how ICadLivelli exposes Item. Each class member then gets an Implements ICadStili clause. Reusing the existing properties is better than adding separate accessors, because the behaviour stays the same. The members stay Friend, since VB allows implementing a public interface member with a Friend one. Tests should check that the index lookup returns the same object as the class lookup, that a bad index throws, and that an unknown name returns Nothing.